The numeric entry control identifies an item's data type by a set of friendly names: Float, Double, Integer, Int, UInteger, UInt, Any, Single and so on. Several of these overlap, and none of them line up directly with the OPC variant type codes (VARTYPE) that item values use when they pass to and from the native OPC client. The control should name each data type by its variant type. Input checks, limit ranges, number styles and the numeric classification must stay exactly as they are now, so that editing, limit checks and events behave the same for every item.

The entry control branches on `VWItem.DataType` in many places. It picks the insert routine in the key handler (float insert for floating types, numeric or text insert otherwise, nothing for DateTime). It limits the allowed characters for strings. It parses and scales values per type in the validation routine. It returns the natural minimum and maximum of each type. It sets `m_NumberStyle` and `m_bSigned` per type, and it decides in the numeric-type helper which types count as numbers. Every one of these switches names the old members: `Float`, `Double`, `Any`, `SByte`, `Short`, `Integer`, `Int`, `Byte`, `UShort`, `UInteger`, `Bool`, `String` and `DateTime`.

The cause is the enum itself. Values cross the native border as a VARTYPE: integers for VT_BOOL and VT_I1 through VT_UINT, doubles for VT_R4, VT_R8 and VT_DATE, and UTF-16 strings for VT_BSTR. The friendly names are ambiguous beside that. `Integer` and `Int` both mean a 32-bit signed value. The unsigned 32-bit type goes by `UInteger`, `UInt` or `Any` depending on the file, and the formatting helper says `Single` where this file says `Float`. The enum is moving to the VT_ names, so this file has to follow.

I am doing a straight rename and not adding a translation layer between the old and new names. Each old name has one clear counterpart: `Float` and `Single` become VT_R4, `Double` becomes VT_R8, `Integer` becomes VT_I4, `Int` becomes VT_INT, `UInteger` becomes VT_UI4, `Any` becomes VT_UINT, `Short` and `UShort` become VT_I2 and VT_UI2, `SByte` and `Byte` become VT_I1 and VT_UI1, and `Bool`, `String` and `DateTime` become VT_BOOL, VT_BSTR and VT_DATE. A mapping table would keep both vocabularies alive. Renaming in place keeps every branch where it is and changes no logic.

The edge cases come from keeping behaviour identical. `Any` sat next to `Float` and `Double` in the first switch of the key handler, so VT_UINT now joins VT_R4 and VT_R8 there. It also shared the `uint` minimum and maximum with `UInteger`, so VT_UINT and VT_UI4 still return those bounds together. VT_INT pairs with VT_I4 for the `Int32` range. In the number-style switch, neither `Int` nor `Any` had a case before, and VT_INT and VT_UINT get none now. The numeric helper keeps the same eleven types: the eight integer types, the two floating types and VT_BOOL. VT_BSTR and VT_DATE stay outside it. Where the old grouping looks questionable, such as VT_UINT going through the float insert path, I am carrying it over unchanged and not fixing it in the same pass.

Other places need the same rename. The value formatting helper that turns a value into display text or a width sample switches on the same members. The designer code of the input form refers to the control classes. The OPC client wrapper, which converts values by VARTYPE, probably uses the enum as well. Every remaining reference to the old member names across the project still needs a look, because any one of them left behind will stop the build.

A test should pin down the per-type behaviour. For each VT_ member, the minimum and maximum should match the CLR type: sbyte for VT_I1, Int16 for VT_I2, Int32 for VT_I4 and VT_INT, uint for VT_UI4 and VT_UINT, and 0 to 1 for VT_BOOL. The numeric helper should answer true for exactly the eleven types above. A VT_BSTR value should be limit-checked by its length. Validation of a VT_BOOL should accept only "0" or "1". Typing into a VT_DATE item should be refused.